When timesheet amounts are built from a stored entity that has no driver contract snapshot, the result quietly has a null contract. Every timesheet should have a contract, so a missing snapshot should fail loudly during conversion instead of passing an incomplete model on.

The timesheet conversion builds a `TimesheetAmounts` from the entity's period dates. It sets `Contract` through a null-conditional call on `DriverContractSnapshotEntity`. If the snapshot is missing, `Contract` ends up null and conversion goes on as if nothing were wrong. Any problem then shows up later, wherever the contract is first read, far from the real cause. The contract snapshot is not optional for a timesheet, unlike `MinimalAmount`, which keeps its null-conditional. So I call `ConvertToModel` directly, the same way `MinimalAmountForWorkingHours` already does.

`ConvertToModel` is probably an extension method. A direct call on a null snapshot therefore only fails if that method dereferences its argument. I still need to check that it does, and not hand back null. I should also check that every path that loads timesheet entities includes the snapshot, so existing data does not start failing. A test should confirm that a timesheet with a snapshot still converts its contract, and that a missing snapshot makes conversion fail rather than return a null `Contract`.